The comments on the touch-interface element ID enum in IotServiceEnum are plain line comments, so editors show no summary for it. Its one member's note probably no longer says what the ID is used for. Maintainers need a short doc summary saying the values must match the device's IDs, and an accurate member description.

Today IotServiceEnum carries a block comment naming it the IoT service enum. TOUCH_UI_ID has three Japanese line comments. They say the values are touch-interface element IDs notified to the application, that the IDs are model-dependent, and that they are unrelated to the property IDs the printer application manages. USEDBUF_STATUS, at 0x00A01000, is described as the Advanced screen's used internal storage capacity. Line comments never appear as IntelliSense documentation, so I am turning the enum's note into an XML summary. It states the one rule that matters: values must match the IDs the device side uses.

I am also dropping the class-level block comment. I am rewording the USEDBUF_STATUS note to describe getting the free space at the Eng file save destination, which is probably how callers now use it. I need to check that against the call sites before settling the wording. The trailing semicolon after the enum's closing brace is legal C# and changes nothing. The numeric value must stay 0x00A01000, since the device matches on it. A test only needs to pin that value down, because behaviour is unchanged.